Callers cannot post a return-to-vendor through the return-to-vendor transaction interface. Return to vendor and return from direct shipment, with or without serial, lot and expiration tracking, only work through the concrete class. Tests and other code that hold the interface need these operations available on it.

The return-to-vendor interface only inherits its base interface and declares nothing of its own. So anyone holding an IReturnToVendorTransaction, like the new reserve/return/cost/kit tests that create it through On<IReturnToVendorTransaction>, cannot call the posting operations. The same gap exists on the part-reserve and return-from-reserve interfaces, and those get AddReserve, AddReturnFromReserve and TransactionNumber. Here I am declaring the Add overloads for serial, lot-with-quantity and serial-plus-lot tracking, each with expiration dates. I am also declaring the two AddReturnFromDirectShipment overloads, one with a ReOpenPO flag, and AddReturnToVendor. Each reports a quantity through an out double and takes an IssueQtySpecified flag.

These signatures have to match what the implementing class probably already provides. If they don't, the build fails, so I still need to check them. The test should pin down FIFO behaviour. Returning 3 of two 5-unit lots leaves 7 on hand, takes 3 from the cost-2 lot, writes -3 into PRTLTTN, records 3 returned in PRTTRNRM and adds one 'RTV' history row.